Three problems in the UMD editors need fixing. Opening a book that has no chapters fails: the list and editor are cleared and a read error appears, even though an empty book is valid. The editor should open it normally, show the book name in the title, show an empty chapter list and leave the text box disabled. In UMD编辑器, dragging files from Explorer onto the chapter list should leave the chapters unchanged. Its .umd file association should quote both the program path and the file argument, so paths that contain spaces open correctly. Each behaviour needs test coverage.

Both editors currently load a book by filling listViewChapters and then selecting Items[0]. They take _currentChapter from its Tag and copy its Content into richTextBoxContent. When a book has no chapters, Items[0] throws. The exception is caught and shown as a read failure after the list and editor are already cleared. The title is never set to the book name. The fix in both ReadFile paths is to check Items.Count first. With no items, _currentChapter becomes null and the editor is disabled. Otherwise the existing selection logic runs. The title and IsModified are set in both cases.

That change breaks the test helper Open. It waits until the list has at least one item, with a limit of 10000 ms. A chapterless book never gets an item, so the helper would wait the full limit and return without knowing whether loading finished. I need a signal that both editors produce once a book is read, whether or not it has chapters. The title works: both set Text to the file name, then " - ", then InitFormTitle, after the list is filled. UMDEditor reads in the background, so the helper must keep pumping messages until the title starts with the file name without its extension followed by " - ". I'm not adding a flag or event to the forms, because the title is already visible and shared by both editors. The new test, BookWithoutChaptersOpensWithTheEditorDisabled, uses UMDEditor ("002"). It checks the title prefix, an empty list, and that Editor(form) is disabled.

In UMD编辑器, the chapter list's drag handlers are meant for reordering chapters. A file drop from Explorer carries a different data format, and the list must not move or lose items when that happens. The production fix probably sits in that editor's DragOver and DragDrop handlers and still needs a look. For the test I show the form and aim the drop at the second item's bounds converted to screen points, because the handlers map e.X and e.Y through PointToClient. Real drag and drop cannot be driven from a test, so I call Control's protected OnDragOver and OnDragDrop through reflection with a FileDrop DataObject. The assertion is that the item texts are still "一" and "二" in that order.

For the file association, the test first deletes the UMD编辑器ByElvetia ProgID from HKEY_CLASSES_ROOT. That forces the window to register .umd from scratch when it is constructed. Registration probably runs asynchronously, so the test installs a WindowsFormsSynchronizationContext, pumps messages and polls the shell\open\command default value. The expected value is Application.ExecutablePath in double quotes, then a space, then "%1" in quotes. The code that writes this value still needs checking so both parts are quoted.

There are a few edge cases. A book opened with no chapters must re-enable the editor once a chapter is added; that path needs a look. Under the test runner, Application.ExecutablePath is the runner's path, which is fine because the test only compares against that same value. Each polling loop stops at 10000 ms and then asserts, so a failure reports the last value seen rather than hanging.